In the keyboard-driven menu, W moves the selection down and S moves it up, so WASD players get the opposite of what they expect. W should move up like the Up arrow and S should move down like the Down arrow. The arrow keys already behave correctly.

In `Update`, the first branch advances `indexCounter` to the next entry and wraps from 3 back to 0. It fires on W or DownArrow. The second branch steps back and wraps from 0 to 3, and it fires on S or UpArrow. Each branch resets the old entry's colour and font size, moves the index, highlights the new entry and calls `SetCamera` on `moveCamera` with the matching `pointContainer` point. The arrow keys are paired correctly. Only the letter keys are swapped, and the comment above the branches describes the same swapped mapping.

The smallest fix is to swap `KeyCode.W` and `KeyCode.S` between the two conditions and correct the comment. The index arithmetic, the wrapping and the highlight logic stay exactly as they are. I won't restructure the branches, because the bug is in the key mapping only. A test should hold W then S, and Up then Down, on entries 0 and 3. It should confirm that W matches Up, S matches Down, and wrapping still works at both ends.